In the plan grid, marking a new plan on one cell or giving a memo to another changes how other cells of the same column look. On Mono, one cell's bold font or yellow background shows up in its neighbours. Each cell's formatting should stay in that cell.

PlanByResidentCell switches its own Style.Font between a regular and a bold font, and memo cells get a coloured background. The grid makes its cells by cloning the column's template cell. Under Mono, the base Clone passes the template's DataGridViewCellStyle object to every copy, so all cells in the column share one style. Setting the font on one cell sets it on all of them. I am overriding Clone so that each copy gets a new DataGridViewCellStyle built from the template's style. That way the starting look is the same, but each cell owns its style. Fixing this in Clone covers every place cells are created. Resetting styles at each call site would not.

The test opens a single day and marks a normal plan on 朝食後. It sets Memo1 on 夕食後 and then checks each cell on its own. 朝食後 must be bold and 夕食後 must be yellow. The untouched 昼食後 in between must be neither bold nor anything other than white. Those last two checks are what catch the shared style.